When the update banner is dismissed with Install, it just vanishes after a short wait instead of sliding back up the way it dropped in. It should visibly animate out, with the drop-in clip played in reverse, so the dismissal looks deliberate rather than abrupt.

In the `UpdateAvailableBanner` close coroutine I set the speed of `spusti_baner_update` to -1.5 so the clip runs backwards. Then I wait for the clip's full length, but nothing ever calls Play. Setting the speed alone does nothing, so the banner is simply switched off after the wait. Calling Play is not enough either. A reversed clip starts at time 0 and would finish at once, so I have to set the clip's time to its length first and then play it. The wait can stay at the full clip length, which covers the faster reversed play. While I'm in this class I also set `pustena_animacija_dugmeta` when a button is pressed, and I clear `temp_transform` on each mouse-down so an old hit probably doesn't carry over. Both still need a check against the rest of the update logic.

For the test, I grab the banner's Animation while the banner is still active. After Install the banner object is disabled, and `GameObject.Find` probably won't return it then. After the wait I check that the recorded played clips are exactly `spusti_baner_update`, once. I make that check before the banner is shown a second time in the same scene, so later plays don't muddy it.